The daily challenge flow has no test coverage. Two player paths matter and nothing guards them. The first: on a new day the game draws a fresh challenge from songs the player has unlocked but not yet challenged, and a reward already earned up to the second cap can be doubled by watching an ad, after which Start Now returns. The second: a day's challenge on a song sold for an ad can be unlocked by watching the ad and then played, which costs one life. Regressions here lose players gold or lock them out, so both paths need end-to-end tests.

The event tests already drive the game through real scenes with helpers like Boot, Restart, RemoteConfig, ComeBackWithThreeSongs and HaveSong. An earlier test asserts the raw "Chanllenged" PlayerPrefs string in its comma-separated form, and I can reuse that form. The challenge screen itself is never exercised: what the day's draw picks, how the double-rewards button behaves, and how an ad-locked challenge song gets unlocked. Those are the paths players use and where gold or lives can go wrong.

For the first test I set ChallengeReward1 to 70 and ChallengeReward2 to 120 through remote config and turn ActiveMusicEvent off so the music event doesn't get in the way. Then I come back on a new day with three songs. The draw is probably random, so I won't pin one song. I'll assert that "CurrChallenge" is one of the three Evvezo songs and that it matches GSetting.CurrentChallenge.Path. I'll also assert that ListChallenged now has two entries, which should be the earlier one plus the new draw. That still needs checking against what ComeBackWithThreeSongs leaves behind. To reach the double-rewards state without playing a whole song, I set Cap to 2 on the current challenge, call SaveChallenged, and open the challenge screen from HomeController's btnChallenge.

Before the ad, Start Now should be hidden and Double Rewards shown. After invoking Double Rewards and stepping one second of frames so the ad callback runs, gold should rise by 2 * (70 + 120). That doubles both caps' rewards together, and I should confirm this is the intended rule. Earn should become 2, and the buttons should swap back. Exactly how the ad completes in tests depends on the test ad setup and still needs a look.

The second test needs a fixed state, not a random draw. I boot into Game and unlock FreeSong, NeonLights and OceanDrive. Then I write "Chanllenged" with FreeSong and Firefly, set CurrChallenge to Firefly, and restart so PlayerData reloads. HaveSong makes sure Firefly exists in the catalogue. On the challenge screen the title should read "Firefly" and objAds should be active. Pressing Start Now should run the ad, unlock the song, select it in GSetting.ListSong, and load the Game scene within ten seconds of frames. It should also take exactly one life. The live - 1 check catches both double-charging and free plays.

Both tests end by asserting Engine.Exceptions is empty, as the others in this class do, so a silent null reference in the UI also fails the test. I expect no production changes if the flows already work. If either assertion fails, that points at a real bug in the challenge code to fix rather than a reason to loosen the test.